A user's roles can be set to role names that belong to a different publisher, because the existence check looks across all publishers. Also, when an update strips a user's roles, the token user cache still treats them as allowed. Both should respect the user's actual publisher and roles.

Right now the role-adding path turns the names into an array and calls EnsureRolesExists on all of _dbContext.Roles. A name that exists only under another publisher passes, and AddToRolesAsync attaches it. I'll filter the set to x.PublisherId == publisherId before the existence check. An unknown or foreign name still throws the ValidationException with the "@" failure, and nothing is added. A filter at that point is better than a second check after adding, because it keeps the all-or-nothing behaviour.

In the update branch, the code gets the user's roles and calls RemoveFromRolesAsync, but the token cache is never told. I'll call _tokenUserCacheManager.RemoveUserFromAllowedCacheIfNotInRoles with the email and a freshly read role list. A fresh read is better than an empty list because it reports whatever really remains. Tests should show two things. A role from another publisher is rejected. A cached allowed entry is dropped after the roles are removed.